When a pick list is built, full pallets whose sequence has no matching bucket in the sequence dictionary are silently dropped. Those pallets must still appear in the result, so operators don't lose picks. They should come ahead of the sequence buckets, with their total quantity to pick set.

Right now the loop over listFullPallet only handles a pallet if listOfItemsSortedBySequence already contains its Sequence. In that case it appends the pallet to that bucket. Otherwise nothing happens, so the pallet never reaches returnList. That is the bug: a full pallet with a sequence nobody else uses disappears from the pick list. I'll add an else branch that puts such pallets straight into returnList. Because this runs before the buckets are flattened into the result, they end up ahead of the sequence buckets.

I could create a new bucket for the missing sequence instead. But that would add a key to the caller's dictionary, and the existing path already mutates it, so double calls would add pallets twice. Adding directly avoids more mutation there. Pallets taking this route also skip whatever later step sets TotalQuantityToPick on bucketed items, so I'll set item.TotalQuantityToPick = totalQuantityToPick myself. I still need to check how that value is computed, and whether it should include these pallets.

Tests should pin down four things. A pallet with an unmatched sequence appears in the result. It comes before the bucketed items. Its TotalQuantityToPick is set. Matched pallets behave as before.